The Educator/Staff Attendance form does not build. Several of its handlers call leave routines that do not exist: clearing the Approve ticks, saving ticked leave for educators and for staff, printing staff leave forms, and unlocking end dates on maternity and sick leave in the educator grid. Its database calls also do not resolve. I want both leave grids to work the same way. Ticked leave that is not yet saved should be stored as approved and not uploaded, and saved leave should print on the standard leave form. Schools cannot capture or print leave until this works.

Right now the form calls GetResult, GetResult3 and Updater with no qualifier. The companion partial files already go through libr, for example libr.GetResult and libr.Updater in SaveLeaveID and Update_uploadStatus, so the helpers probably live on that object. I'll qualify every call in this file the same way. The SQL text and the connection strings stay as they are, including the Access #date# literals built from strings. Handlers such as btnSaveStaff_Click also call SaveLeavesStaff and PrintLeaveStaff, and no such methods exist. I need to supply the missing leave routines.

LoadLeaveGrid describes dgvLeave and dgvLeave_Staff as having the same column order: 0 Approve, 1 Saved, and both are bound to the same query columns (PersalNumber, Initials, SName, IDNumber, LType, DateStart, DateEnd, LDays). Because of that, I'd rather write one grid-parameterised saver, wrapped by a thin educator method and a thin staff method, and one printer, wrapped by a thin staff method, than copy the bodies twice. The two unchecking routines and the educator version of CheckMatenityLeaveStaff are tiny, so separate methods are fine there. The educator version uses the educator column names LeaveType and EndDate. It also paints maternity rows yellow and unlocks the end date for Sick. The uncheck routines only clear column 0. Callers reset chkSelectAll themselves.

For saving, I read the Approve tick through EditedFormattedValue, because the checkbox column's TrueValue and FalseValue are empty and a tick still being edited has not yet reached Value. Rows whose Saved cell is already true are skipped, so pressing Save twice does not insert duplicates. Each insert goes to strPath with Approval fixed at 1, Uploaded at 0, and TheDaTe set to dtpTransDate's date. I pass the values as parameters rather than building string literals. The comments elsewhere warn that #...# dates follow the current culture, and typed Date parameters avoid that. Barcodes are left out on purpose, because SaveLeaveID fills in every row whose BarcodeID is Null right after the save.

For printing, each ticked row looks up its saved EducatorAttendance record by persal number, leave type and start date. The record is left-joined to tbl_Educators for address and phone, so a missing educator record still prints. Rows that are not saved find nothing and are skipped. ManageLeaveTypes writes into the PrintLeave columns and reads columns 6 to 9 as type, start, end and days. So the query orders those columns that way, and I add any missing form columns before calling it. The BarCode is the BarcodeID wrapped in asterisks. Only the first matching record is used. If nothing was collected, the user sees "No data Found!". Otherwise the report path is set and the PrintReport dialog opens.

The edge cases need care. CDate and CInt on DateStart or LDays will throw if the joined StaffLeave data has nulls, and that is worth a look. If the grids allow the user to add rows, the placeholder row has no DataBoundItem. Its tick should read false, but I should confirm that. The staff print takes LType from the same query column names, which LoadGrid_staff provides.

A test should check several things. Saving one ticked, unsaved educator row inserts exactly one approved, not-uploaded row dated on the transaction date. A second save inserts nothing. SaveLeaveID then gives that row a barcode. The same save works from the staff grid. Printing a ticked saved row produces one PrintLeave row with the asterisk-wrapped barcode. Printing only unsaved rows shows the no-data message.